The WeldeLin quantity take-off code no longer builds against the current RalleVia and solvino libraries. The template reader now returns a read status instead of a template type. The unit enum no longer has the old "Stk"/"St" piece members. Update the affected call sites so the project compiles again. Behaviour must stay the same: leave the report when a template can't be read, and keep adding piece-count quantity rows as before.

In this file the template loading step compares the result of RalleVia.pdfTools._Instance.readTemplateFromFile against garvotor_templateType._Error and returns early when they match. It passes _A4Template as the requested template and gets firstRowY, lastRowY and text as out parameters. The library's return type is now a status, garvotor_TemplateReadStatus, so the failure check has to compare against its error member. The requested template argument stays a garvotor_templateType. I'll keep the out parameters and the early return exactly as they are.

The two helpers addQtoRowGM and AddMQtoRow both build a QuantityContainer with solvino.Einheiten.Einheit.Stk. The piece unit is now called Stck, and other files are switching to it too: Stk, St and unused become Stck or keine. So I'm renaming here rather than adding a local alias or mapping. The formulas, QtoTypes.unknown and the withHeader row type stay the same. Other call sites of readTemplateFromFile and other users of the old unit names probably exist elsewhere and still need a look. A test should check that a failed template read still exits before any rows are created, and that both helpers produce rows whose unit is Stck.